The step-type enumeration is being renamed to readable PascalCase names, so that it matches the naming already used for values such as Cycle and StopIf. This step-grid code still refers to the old names JUMP and GOTO and needs to follow. After the rename, the goto step should keep behaving exactly as it does today. It should be skipped in the same switch branches, and double-clicking one of its cells should still open the follow-step editor.

Today the step grid has four switch statements that list START, END, Cycle, JUMP and StopIf as cases that only break, while other types go to default. The double-click handler checks `stepType == StepType.type.GOTO` and calls `OnDoubleClickFollowStep`. In the enum rename, the goto step probably ends up as `StepType.type.Goto`. The old names JUMP and GOTO are probably gone after it, and this file would not compile. The neighbouring checks for START and END are not being renamed here, so I leave them alone.

I replace JUMP with Goto in all four switch statements. I also replace GOTO with Goto in the double-click branch. I still need to check in the enum whether JUMP and GOTO were one value or two. If they are one value, both uses collapse cleanly onto Goto. If they are two, one type would lose its place in these switches. I must not leave any case label duplicated in a switch. The same kind of renames are happening in the validation and cell-style files, and I should search for any other remaining old names. A test should pin two things down. A Goto row must still take the break path in each switch. Double-clicking a Goto cell must still open the follow-step editor.